The request card form still refers to the old, inconsistently named scopes and actions for history, comments, traces, courier tasks and permission checks, such as card-specific names like "RequestsCard" and "RequestsItemCard". The shared enums are being moved to one naming scheme keyed on the object itself (request, bill) rather than on the screen showing it, and the bill forms are already being brought in line. This form has to follow so the project builds again and the request card keeps showing history, comments, the trace controls, the edit button and courier task controls exactly as before.

When the request card initialises, it fills the short details and the bills grid. It then calls Init on the history, comments, set-trace and remove-trace controls with scope values named after the card: HistoryScope.RequestsItemCard, CommentsScope.RequestsCard and TraceScope.RequestsCard. Permission checks use RequestAvaliableActions.SetTrace, CardEdit and CreateCourierTask. If courier-task creation is not possible, courierTasksDetailsShortCtrl is initialised with CourierTaskObjectScope.RequestsCard. These names describe a UI location rather than the domain object. The shared enums are being unified to object-based members. The bill forms already move to SetCourierTask, Edit and CourierTaskObjectScope.Bill, and the add-from-file control moves from EditRequest to RequestAvaliableActions.Edit. The old members here probably no longer exist, so this form has to switch too.

The mapping is mostly mechanical. Each card scope becomes the Request member: HistoryScope.Request, CommentsScope.Request, TraceScope.Request and CourierTaskObjectScope.Request. CreateCourierTask becomes SetCourierTask, which fits how the bill form describes that check: creating or changing a courier task. SetTrace keeps its name. I keep all checks keyed on CurrentUser.UserID. The bill form keys its edit checks on role lists, but moving this form to roles would be a behaviour change, not a rename.

The part that needs care is CardEdit becoming Edit. The add-from-file control used a separate EditRequest value and now also maps to Edit. Two formerly distinct actions collapse into one. I still need to check in RequestModel.CheckPossibleAction that the rule behind Edit matches what CardEdit allowed. Otherwise ButtonDoEdit could quietly become enabled or disabled for different statuses or users. The same check applies to SetCourierTask against the old CreateCourierTask rule. I also need to confirm that the history, comments and trace controls, and the stored scope values they persist or query by, treat the Request member the same way the card member was treated. If those values are stored as numbers or text in the database, renaming could break reading existing history or comments.

A test should open a request card for a user who may set a trace and for one who may not, and check which trace control is visible. It should check ButtonDoEdit's enabled state across request statuses. It should check that the courier task fence control or the details control appears as before, and that existing history and comments for a request still load.